Converting a 16-bit image down to 8 bits per channel gives wrong output for anything other than a tightly packed single-channel bitmap. Multi-channel images lose everything past roughly the first third, and images whose rows are padded come out skewed or garbled. Images with non-96 DPI can also be sized wrongly. The conversion should keep the high byte of every sample of every channel on every row, at the source's true pixel size.

Right now the target WriteableBitmap is sized from sourceImage.Width and Height. Those are device-independent units, so at DPI other than 96 they differ from the pixel dimensions. The copy then walks one flat pointer from BackBuffer + 1, stepping two bytes per sample. It stops at 2 × Height × Width bytes, which counts one sample per pixel and ignores the channel count. The destination pointer also runs flat. So for a multi-channel format only a fraction of the samples are copied. Whenever BackBufferStride is larger than the packed row width, padding bytes are copied as if they were pixels and every later row shifts. The source and target strides usually differ anyway, because the target holds half as many bytes per row.

I'll size the target from PixelWidth and PixelHeight. I'll replace the flat walk with a loop over each row. Each row gets its own source and destination start, computed from that bitmap's BackBufferStride. Inside a row I copy PixelWidth × Channels samples, keeping the +1 offset to pick the most significant byte of each little-endian sample. I use the existing Channels value for the count. Its value for each supported format probably needs a check against the format mapping above. A test should convert a 16-bit multi-channel image whose stride is padded, and one with non-96 DPI. It should check the target's pixel size and that every channel of the last row equals the source high bytes.